The date-time picker, and several other visual elements, look up theme values through style keys with short, unclear names such as `gct`, `ggy`, `gev` and `@get`. When reading the date-time picker's style code, there is no way to tell which theme entry feeds the selected and cell fonts, the option flag, or the mode 10 accent and current colours without tracing each key. This makes the theming code hard to review and easy to wire to the wrong entry. Every style-key reference should carry a descriptive name. What the elements look like and how they behave must not change.

Today the date-time picker's style setup mixes two ways of naming keys. Most lookups pass literal strings such as "Element-DateTimePicker-Cell-BackColor". A handful go through members of `__global.Visuelembase.Gcs`. `selectedFont` and `cellFont` both call `GetFontWithColor` with `Gcs.gct` as the base font key. `optionValue` comes from `GetDINT` on `Gcs.ggy` with a default of 0, and that value drives `IsOptionEnabled`. In mode 10, `AccentColor` reads `Gcs.gev` with a default of 0xFF999999u. In the mode 10 branch further down, `currentColor` reads `Gcs.@get` with a default of 0xFFFFFFFFu, and the result goes into `Parameters.CurrentTicks`.

None of those member names says which theme entry it resolves to. The `@get` form, with its prefix, is especially awkward to read. The same unclear keys turn up in other elements as well: the combo box, the list and scroll handling, and the tab control all read `gct`, `ggy`, `ggj` and others. A reader cannot tell that two call sites share an entry, or confirm that a lookup uses the intended one.

I want to move these keys into a holder with descriptive member names and point every call site at it. In this file, `gct` becomes `StyleKeys.FontStandard` and `ggy` becomes `StyleKeys.DropDownSingleBoxColor`. `gev` becomes `StyleKeys.ElementButtonFrameColor` and `get` becomes `StyleKeys.ElementButtonColorBright`. The alternative the file itself suggests is to inline literal strings, as the DateTimePicker-specific keys already are. I reject that because these keys are shared. `FontStandard` also feeds the tab control and the combo box text box, and `DropDownSingleBoxColor` is read by the list code. Duplicating the string at each site would invite drift. Renaming members in place inside `Gcs` would also work. A dedicated group for style keys, though, probably makes their purpose clearer than leaving them among whatever else `Gcs` holds. I still need to check what else `Gcs` contains.

The crucial constraint is that each new member must resolve to exactly the same string as the member it replaces. The rename has to be mechanical. Some names read oddly against their use. `DropDownSingleBoxColor` feeds an integer option flag, and `ElementButtonFrameColor` feeds an accent colour. I keep the mapping as it is and do not "fix" either site, because changing which entry is read would change rendering. The default values (0, 0xFF999999u, 0xFFFFFFFFu, 0xFF000000u) stay as they are. So does the masking with 0xFFFFFFFF. So does the ordering noted in the comment, where mode 10 reads `AccentColor` before the later block reuses it as `DurationTicks`.

This has to be done across every file that references the old members: the wincontrols combo and list code, the tab control (`gfm`, `gfn`, `gdj`, `gfr`, `gdk`) and any further elements. Afterwards I should search for any remaining `Gcs.` key usages. I also need to decide whether the old members can go. They should only be removed once nothing else references them.

A test should pin down that each new key's `GetString()` equals the old key's string for every renamed pair. It should also check that, against a fixed theme, the date-time picker produces the same `selectedFont`, `cellFont`, `IsOptionEnabled`, `AccentColor` and mode 10 `CurrentTicks`/`DurationTicks` before and after the rename. The same kind of check for the tab control's `ItemText.Font`, `TextMargin` and colours would catch a mismatched mapping elsewhere.